The experience category repository no longer fits the category entity. It still copies categories with `with`, mints "cat-" ids for categories that arrive without one, and eager-loads Tags, Children and Parent. The entity model has moved on: a category now gets its identity when it is built and manages its own update timestamp. The repository should store, load and update categories in that form. It should stamp the timestamp on the instance it is given and stop assigning ids or loading related navigation data. Until then, the persistence layer cannot follow the domain model.

Today `AddAsync` makes a copy of the incoming `ExperienceCategory` with `with`. If the Id is null or empty it gives the copy a generated "cat-" plus 8 Guid characters. It sets `UpdatedAt = DateTime.UtcNow` on that copy, so the caller's instance stays untouched. `UpdateAsync` copies the same way, only to set the timestamp. `GetByIdAsync` includes Tags, Children and Parent, and `GetAllAsync` includes Tags and Children. This layout assumes the category is a record with a settable `UpdatedAt` and those navigation properties. The entity probably no longer has that shape. It now seems to hold its own id from construction and to stamp its time through `MarkAsUpdated()`, so the `with` expressions and the id fallback no longer fit.

I'll use the entity directly in both write paths and call `MarkAsUpdated()` on it. The id fallback goes away instead of being moved, because the entity should already carry an id. One could keep a guard for an empty id, but that would hide a construction bug rather than fix it. I'll drop the `Include` calls, so both reads return plain categories. The `c.Id.ToString() == id` filter stays as it is.

The visible change in behaviour is that `AddAsync` and `UpdateAsync` now mutate the caller's object. The comment should say so. Callers that counted on a separate returned copy, or on Tags, Children or Parent being loaded after a read, still need a look. A category with an empty id is no longer filled in here. Tests should check three things. An added category keeps its constructed id and comes back as the same instance with a fresh timestamp. `GetByIdAsync` finds it by that id. `UpdateAsync` advances the timestamp and persists.